Visiting another player's store from the trade table list always opens MainPanel on the first floor, even when the store is on a higher floor. The visit should land on the floor where that store actually sits, so the player sees the store they chose.

In TradeTableListBtn the visit handler captures the current Building from MainPanel, clears the panel, and queues a LoadData.action that calls InitPanel(building). InitPanel currently always runs OnEnter1Floor, so the layer of the store being visited is lost. UserData.store holds the visited store at this point, and its Layer is what I need. MainPanel.InitPanel is gaining an optional layer argument that indexes into the four floor-entry actions, with the default of 0 keeping older callers on floor one. So here I only pass UserData.store.Layer, the same way StoreListBtn passes data.Layer.

The value is read inside the lambda, so it is read when the loading finishes, not when the button is clicked. I should check that UserData.store is already set to the visited store by then. A layer above 3 would overrun the action array, so the backend probably has to keep layers 0–3. The customer isMyStore check also needs the layer now. The test should visit a store created with layer 1 and assert that the 2F button shows as the current floor and that UserData.store.Id matches that store.